Writing a tile into a 1-bit PNG where the tile runs past the image's right edge may drop the last pixels that do fit, especially when the row ends partway through a byte. We need this case covered by a test so clipped tiles keep every visible pixel.

The existing tests in this class round-trip JPEG and other formats, but nothing covers a 1-bit PNG where a tile is cut by the right edge. That is where the packing is most fragile. A 12-pixel-wide row is one and a half bytes, so the visible part of a clipped tile ends inside a byte. An off-by-one in how the clipped width is turned into a byte count could silently lose those trailing bits. I am not changing the writer itself here. I am pinning the behaviour down with a regression test.

The test builds an all-white 8×2 bitmap and writes it with DRAROVEL_FilePNG at x=8 into a 12×2 image. Only columns 8 to 11 fit. The other constructor arguments are copied as given and their exact meaning is unclear. I then read the file back with Bitmap and check the red channel along row 1. Columns 0 to 7 are never written and should read 0, which is probably the writer's default fill. Columns 8 to 11 should read 255. Checking the last row also covers multi-row packing. The PNG goes to a GUID-named temp path and is deleted in a finally block.